The touch handling in the Update method of Level3 and the other level and main game scripts walks Input.touches with a hand-rolled index loop. This is noisy and easy to break. I want it replaced by idiomatic iteration that behaves exactly the same, so the scripts stay readable and consistent.

Right now Update copies Input.touches into a local array and steps through it with a while loop. The loop keeps its own index and cached length, and the increment sits at the bottom of the body. For each touch in TouchPhase.Began it casts a ray from the touch position. If the ray hits "Board" or "Ball" while ballstart is true, it launches the ball and clears ballstart. The manual counter adds nothing. It also invites mistakes, such as forgetting the increment or hitting a continue that skips it. I'll use foreach over Input.touches. A for loop would also work, but nothing in the body uses the index, so foreach says more with less.

Behaviour stays the same. Input.touches is read once, the body still checks phase, raycasts and checks ballstart, and the mouse branch after the loop is untouched. With no touches the loop still does nothing. Level1, Level2, Level4, Level5 and MainGame have the same pattern and get the same edit. A test should pin that a Began touch on Board or Ball launches the ball exactly once.